The integer register read/write path in the Modbus scope code measures each 32-bit integer value with the floating-point size constant. The byte count happens to match today, so the data is correct. Even so, the code reads as though it handles floats, and it would quietly break if the float handling were ever changed. The integer write-then-read routine should describe its per-value byte width in integer terms, with the same wire behaviour, bounds checks and endian/byte-order swapping as before. That makes the code honest and easier to maintain.

The routine takes a collection of int values, copies each one's bytes from BitConverter.GetBytes into recvData, and applies SwapWordByte, SwapWord or SwapByte depending on Globals.Endian and Globals.ByteOrder. It then calls WriteMultipleRegisters and reads the registers back. Each returned value is swapped the same way, decoded with BitConverter.ToInt32 and stored in retVal.tokens[i]. Every offset step, bounds check, copy length and swap length uses FLOAT_BYTES, even though nothing in this path is a float. A float and an Int32 are both four bytes, so the results are correct. The naming is simply wrong for the data.

The fix is to use an integer-width constant, INT32_BYTES, everywhere this path uses FLOAT_BYTES. That covers the write loop and the read-back loop: the guard against overrunning recvData, the Array.Copy length, the three swap calls, and the offset increment. I still need to confirm that INT32_BYTES exists alongside FLOAT_BYTES and REGISTER_BYTES and equals four. If it doesn't, I have to define it, since nothing else in this edit introduces it. I considered using sizeof(int) directly, but a named constant matches how FLOAT_BYTES and REGISTER_BYTES are already used. Leaving FLOAT_BYTES alone is the "it works" option, but it couples integer handling to a float constant for no reason.

Behaviour should be unchanged. The break condition still compares offset plus width against recvData.Length with the same strict greater-than, so a trailing partial value is still skipped. The write length passed to WriteMultipleRegisters is based on REGISTER_BYTES and nof, and I leave it untouched. The comment about skipping the read after a failed write also stays accurate. Any float-handling routines elsewhere in the file should keep FLOAT_BYTES, so I will only change the int path.

A test should round-trip known int values, including negatives and values whose bytes differ across positions (such as 0x01020304). It should run under every combination of big/little endian and byte/word order against a mocked command sender. It should assert that both the written buffer and the returned tokens are identical to what the code produced before. A recvData length that is not a multiple of four should also still stop cleanly at the bound.